On the text encryption tab, the download button does not save the encrypted result. Export only ever writes the input text to DecryptedText.txt, which suits the decryption tab alone. Users encrypting a message need to download the ciphertext as its own file.

Right now ExportTextAsync ignores which tab is active. It returns early when InputText is empty; otherwise it writes InputText to DecryptedText.txt in the given folder. On the encryption tab that means the user gets back their own plaintext under a misleading name, and the EncryptedText they actually produced never reaches disk. I will branch on SelectedTap: when it equals "TextEncryption", the text is EncryptedText and the file name is EncryptedText.txt; otherwise the old InputText/DecryptedText.txt behaviour stays as it is. The empty check moves to whichever text is chosen, so exporting before encrypting writes nothing. The doc comment needs updating to match.

The test sets the encryption tab, custom password mode, some input and a password. It runs EncryptText, exports to a fresh temp folder, and asserts that EncryptedText.txt holds exactly viewModel.EncryptedText. That pins down both the file name and its content.